In the data editor, editing the blank row of a new, empty table such as user.csv does not mark the table as changed. Neither does editing a row added with the add-row command. Unsaved edits to those rows can therefore be lost or go unflagged. Editing any row, whether loaded, blank or added, should mark the table dirty.

Right now each list view model, such as FillerMetalListVM, GasDataListVM and BaseMetalListVM, hooks PropertyChanged to set IsDirty only inside its constructor loop over dataRows. The blank row inserted when dataRows.Count == 0 is added before that loop, so it never gets a handler. Rows added later, probably through AddRowCmd, never get one either. The comments even say so. Adding the missing subscription in each constructor and in the add-row path would repeat the same code in many places and could still miss a path.

I'll subscribe in BaseListVM instead. I'll use List.CollectionChanged, attach a handler to every INotifyPropertyChanged item in e.NewItems, and skip events that have no NewItems. Then I'll delete the per-list subscriptions in the derived constructors, otherwise loaded rows would get two handlers, and fix their comments. The test should cover two cases. First, editing the blank row of an empty FillerMetalListVM sets IsDirty. Second, after AddRowCmd and a reset of IsDirty to false, editing a row sets it again.